When a member is synced from the platform, the test only checks that a passport row links the user to the member. It does not check that the row carries the member's province (340000 here). Pending and to-do counts probably look the user up by province, so a passport without it leaves the user with no pending items. The sync test should require the province on the passport.

The sync test fetches the member's MEMBERSHIP_ID, PROVINCE_CODE and mobile phone from T_MEMBERSHIP. It then reads MEMBERSHIP_ID from T_RTPASSPORTINFO filtered only by USER_ID and compares the two. A passport written with no province would pass. The pending-items test inserts its passport with PROVINCE_CODE 340000, which suggests that is the key GetPendingItems uses to find the member's user. So I'll add PROVINCE_CODE = 340000 to the passport query, with a short comment saying why. The sync code that writes T_RTPASSPORTINFO still needs a look, to confirm it sets the province from the member. If it doesn't, this test should fail, and that failure is the point.

With the tighter filter, the scalar can come back empty when the row is missing or has the wrong province. Calling .ToString() on that result would throw a null reference error, which says little about the cause. Convert.ToString turns the empty result into an empty string, so the failure shows up as a plain mismatch against the member id. The membership checks and the T_RTMEMBERSHIP expectations stay the same.